Two problems in the point feature code. First, when a point's coordinates are read from a text line, they pass through single precision, so digits beyond float precision are lost. Parsing also depends on the machine's culture settings, which can break on systems that use a comma as the decimal separator. Coordinates should keep full double precision and parse the same everywhere. Second, the diagnostic dump closes the stream the caller passed in. Callers can no longer write to that stream afterwards, for example to dump several features into one file. The stream must stay open.

In the text-line parser, the X and Y fields go through System.Convert.ToSingle before GetXTrans and GetYTrans. That rounds every coordinate to float precision before it becomes a double again. The call also uses the current thread culture, so "12.5" can misparse where the decimal separator is a comma. I'll switch to System.Convert.ToDouble with CultureInfo.InvariantCulture. Double keeps the precision the transform expects, and the invariant culture matches how these files write numbers. Fields that are not valid numbers will still throw as before; I'm not changing that.

In the dump method, the caller's fsOut is wrapped in a StreamWriter, fpOut, and closed at the end. Closing a StreamWriter also closes the stream under it, so the caller's stream is gone afterwards. The method also hands fsOut straight to DumpSymbolDef and to DumpFontDef for font and custom points, and those open their own writers on the same stream. The writers buffer on their own, so unless fpOut is flushed before each hand-off, the output can come out in the wrong order. I'll flush before DumpSymbolDef, before each DumpFontDef call, and at the end instead of closing. That keeps the stream open and the text in order.

Wrapping the stream without disposing is the simplest fix. Using a StreamWriter constructor that leaves the stream open is another option, but plain Flush matches what the nested dumps need. The same close-at-end pattern is in the other dump methods: the one that writes Smooth, ellipse, arc and text. They need the same switch to Flush, or the stream still gets closed when the dumps are chained. Tests should check three things. A coordinate with more digits than float precision should round-trip exactly. Parsing should give the same result under a comma-decimal culture. After dumping a font point to a MemoryStream, the stream should still be writable, with the POINT line before the symbol output.